The view-model command type cannot be created from a plain action, and it does not yet answer whether it may run or carry out its work. Screens such as the quick filter need commands built from a simple action, with an optional yes/no availability check, whose enabled state WPF refreshes as input changes.

RelayCommand already holds an `_execute` action, an `_execution` delegate that yields a CanExecuteWithReason, and a `_propertyChanged` handler that exists so a bound tooltip can refresh. But it offers no constructors that take lambdas, and no CanExecute, Execute or CanExecuteChanged. The new QuickFilter constructor needs two forms. One is `new RelayCommand(p => filterApply())`, which may always run. The other is the show/hide command, whose availability is a bool. I am adding one constructor per form. For the bool form, I wrap the predicate into a CanExecuteWithReason with only CanExecute set, so the single `_execution` path still serves callers that supply a reason. I am not keeping a second bool field.

CanExecute returns true when there is no check, and false when the check yields null, so a missing result never enables the command. Execute just calls the action with the parameter. CanExecuteChanged forwards to CommandManager.RequerySuggested, so WPF re-queries on input changes and no caller has to raise the event. I am implementing the PropertyChanged event explicitly over `_propertyChanged`, so the existing tooltip refresh has a subscription point. Tests should check these cases:
- With only an action, CanExecute returns true.
- A false predicate disables the command.
- Execute passes its parameter through.
- QuickFilter's show/hide command is disabled when canShowOrHide reports false.